The retry helper no longer lines up with the provider names used elsewhere. Its provider-specific fallback cases still use the old Codex and CodeBuddy names, and its status-message switch names a retry state that should be Retrying. The build should compile again. Codex "unexpected status" and CodeBuddy "communication error" failures must still be retried, and in-progress retries must still produce their "Retrying..." text in English and Chinese.

Today the fallback switch on executorType only runs when no generic pattern matched. A Codex failure whose lowered text contains "unexpected status" becomes a retryable "service_unavailable" decision, and a CodeBuddy failure containing "communication error" becomes "transport_disconnect". Everything else is "terminal_failure". The grain factory, GrainFactoryExtensions and the stream adapters now route on CodexCli, CodebuddyCli and the other *Cli members, so the old names here no longer match the provider enum. The old names were also already inconsistent: CodeBuddy here versus Codebuddy in GrainFactoryExtensions. The fix is to use CodexCli and CodebuddyCli, not to add alias members, because aliases would let two spellings drift apart again.

In the message formatter I also point the Attempting arms at ExecutorRetryState.Retrying, keeping both the Chinese and English templates as they are. I should grep for any remaining Attempting or old provider references in other files. Tests should check three things. The two provider fallbacks must return the same retryable reason codes. The same text from another provider must still be terminal. The Retrying state must format "Retrying... {attempt}/{MaxRetries}" with the reason and delay.